There is no test today proving that picking an encoder type in the i700 motor commissioning feedback page actually reaches the drive. When a user chooses an encoder through the select-encoder dialog and confirms it, the chosen type should be written to the axis, and a regression test should guard that.

The test class already has helpers for this: Device builds a simulated i700 by serial, Tab and Ui.Field reach into a page's private fields, Run invokes a click handler and hands me the modal form, and Read pulls a value back from the device's object dictionary. The encoder selection path on the feedback control page, btnSelectEncoder_Click on feedbackControlAxisA, has no coverage yet, so a broken write from that dialog back to the axis could go unnoticed.

I add a test rather than touching production code. It opens the dialog through the handler, fills its single TextBox with "3", accepts via the form's AcceptButton, and returns false so the helper does not close the form by other means. Then it asserts that object 0x2C40 subindex 0 reads 3. Relying on Single() also checks that the dialog has exactly one text box among its direct child controls. I am probably right that 0x2C40 is axis A's encoder-type object, but I will confirm that against the device description before relying on it.